The Storage service implementation no longer compiles against the current SDK. The `ViError` constructor's named argument for the connection is now `connectionId`, but this vSAN service file still passes it as `connection:` when it reports an invalid baseline type or an invalid health-check threshold target. Sibling service files pass other names for the same argument. The file should build again and still report these errors tied to the client's connection. It also carries an unused `using` that should go.

In this file the vSAN service reports bad input through `ViError`. That happens in the `default` branch of a switch on baseline type, on the health-check threshold target type, and on the target value. Each call passes `_client.VIClient.ConnectionId` as a named argument called `connection`. The `ViError` constructor's parameter is now `connectionId`, so these named arguments no longer bind and the file fails to build. The sibling files show the same drift, with `connectionIdentifier` and `connectionServerId` used for what is plainly the same parameter. I could switch to positional arguments, but the optional parameters after severity make that fragile. Adding a compatibility overload on `ViError` would only keep the inconsistency alive. So I am renaming the argument to `connectionId` at all three call sites. The value passed, the message keys, the error categories and the `ProcessError` calls stay as they are.

While I am in the file, I am dropping the `Util.Converters` using. It is probably unused, and I will confirm that nothing here still relies on it. Other service files need the same rename and their own using cleanup, which I am handling alongside this one. Beyond compilation, a test should push an unsupported baseline type and an unsupported threshold target through these paths. It should check that the resulting error carries the expected message key, `InvalidArgument`, `Severe`, and the client's connection id.